The cleanup summary always reports "Inno : OK" after launching the Inno uninstaller, even when it fails with a nonzero exit code or is still running when the 2-minute wait runs out. The summary should say honestly whether the uninstall actually succeeded, so users are not misled.

Right now the code starts the uninstaller through Process.Start with UseShellExecute off and calls WaitForExit(120000). It ignores the boolean that call returns and never looks at ExitCode. Then it appends "Inno : OK" to report no matter what happened. So a timeout looks the same as success, and so does a failing uninstaller. Only an exception from starting the process reaches the catch block.

I want to use the return value of WaitForExit. If it returns false, the process is still running, and I must not read ExitCode then because it would throw. That case gets its own "toujours en cours apres 2 min" line. Once the wait has finished, a nonzero ExitCode is reported with its code. Everything else, including a null process, still says OK, which keeps the current null behaviour. Cleanup still goes on after a timeout. Tests should cover three cases: a timeout, a nonzero exit, and a clean zero exit, and check that each gives the matching summary text.